The business-layer types (FeatureSection, AcpField and the related field classes) now live in a top-level AcpBusinessLayer namespace, and common types in Common and SeldeTro, no longer under Pritatro.MackinawCPS. The O5 navigation controls expander still refers to the old locations, so it no longer lines up with the rest of the codebase. It needs to point at the new ones.

The expander class O5NavigationControlsExpander currently imports Pritatro.MackinawCPS.BusinessLayer and Pritatro.MackinawCPS.Common. It also names its base class by the fully qualified Pritatro.MackinawCPS.BusinessLayer.FeatureSection. Sibling files such as the inner section are moving to plain AcpBusinessLayer, Common and SeldeTro imports, so this file has to follow. I'll swap the usings, add using SeldeTro, and write the base type as global::AcpBusinessLayer.FeatureSection.

The global:: prefix matters. This code sits inside Pritatro.MackinawCPS.CoreFeatures.ControlHeadO5, and an unqualified AcpBusinessLayer could bind to a nested namespace of that name if one exists. The prefix rules that out and matches the style the neighbouring files use. The bare "using Common;" is less certain. Pritatro.MackinawCPS.CoreFeatures.Common exists, so inside this namespace it probably resolves to that and not to a top-level Common. That binding still needs a look.

Pritatro.MackinawCPS.CommonResources stays as it is. The check here is that the project compiles and that FeatureNode resolves in the constructor. The class stays [Serializable], and the base type's namespace has changed. Probably worth confirming that previously serialized data still loads.